Several activation handlers name variables `cmdLineArgs` even though they hold notification or protocol activation data, not command-line arguments. In the notification handler the name misdescribes the `AppActivationArguments` value. The names should say what the values are so readers don't misjudge the casts that follow.

In `HandleInternalAsync`, the result of `AppInstance.GetCurrent().GetActivatedEventArgs()` is stored as `cmdLineArgs`, and its `Data` is then cast to `AppNotificationActivatedEventArgs`. The comment already says the cast relies on the activation kind checked in `CanHandleInternal`. The old name suggests command-line parsing, which is wrong here and makes that guarded cast harder to read. I'll rename it `activationArgs`, which matches its type, `AppActivationArguments`. I considered folding the call inline, as the meeting-link handler does, but a named local keeps the cast line readable.

This is a pure rename. Behaviour is identical: the same cast, and `PerformNotification` still receives `activatedArgs`. The same cleanup applies elsewhere: the meeting-link handler's variable becomes `protocolArgs`, and the builder in the portal's database context factory gets a clearer name. No new tests are needed. Existing activation tests, if any, should pass unchanged.